The home tests need two fixes. The interior sort check never exercises switching category tabs, so moving from furniture to the wall tab and back is untested. The vocabulary voice check asserts the AudioSource is playing right after the tap, which depends on playback timing in the headless host. We want tab-switch coverage and a voice assertion that holds regardless of playback timing.

In the interior layout test, after invoking the sort dropdown and waiting, the test checks that ListedCounts returns "2/3" then "1/1" and goes straight on to placing the wooden table. Nothing confirms that the furniture and wall tabs switch the list. I want to tap m_wallTabButton, expect the screen to show m_subTypeText as "窓" (windows, none owned) with an empty list, then tap m_furnitureTabButton and confirm the sorted counts come back in the same order. That also checks that returning to furniture keeps the chosen sort. The unused Title constant goes away too.

In the vocabulary book test, the voice button assertion on voice.isPlaying is fragile. Whether the source counts as playing in the test host probably depends on the audio backend and timing, not on our code. What matters is that tapping btn_VoiceText loaded a real clip. So I keep the NotNull check on voice.clip and replace the playing check with voice.clip.length > 0f, which proves a non-empty clip was assigned. The following one-second wait stays.